The cup competition does not hold its state. Callers that ask the cup whether it is running always get false, even mid-tournament, so screens and flow that depend on it misbehave. The per-cup statistics the user accumulates (shots, goals, misses) vanish when the cup is saved and reloaded. Clearing a cup leaves the "cup started" flag set, so a finished or deleted cup still looks in progress. All three should be consistent with the saved cup state.

Right now `IsActive` is an auto-property with a private setter that nothing in the class assigns, while the real run state sits in `_isActive`, which is what gets saved. Anything reading the property through `ICompetition` sees false forever. The fix is to make the property read `_isActive` directly, not to start setting the auto-property in parallel, because two copies of the same flag would only drift apart again. The pack and unpack methods copy groups, user team and features into and out of `_cupData`, but `_cupStatistics` is left out, so statistics updated via `UpdateCompetitionStatistics` are lost on reload. I add it symmetrically to both methods; `CupData` probably needs a `CupStatistics` field if it lacks one.

`ClearCup` writes 0 to the PlayerPrefs key "isStarted", but the key the cup uses elsewhere is "isCupStarted", so that flag stays set. I switch it to "isCupStarted" and rewrite the doc comment: since statistics now live inside the cup data, clearing "/Cup_save.binary" already clears them. I leave the separate `DataManagingUtility<CupStatistics>.ClearData` call on that same file, as it is harmless. Tests should check that `IsActive` turns false after the user loses in the play-off, that statistics survive a save and reload, and that a deleted cup no longer counts as started.